The status XML writer picks between M680 and M665 output by comparing the data type against the bare numbers 6 and 4. Sibling parsers are dropping such literals for named data-type constants. This writer should follow, so readers can see which device each branch serves.

Right now the writer always emits the time and connection elements. It then checks m_dataType: 6 takes the M680 branch, which writes power and loop fields from M680Status when it has a value, and 4 takes the M665 branch, which reads M665Status. Any other type gets nothing more. The bare numbers hide which device each branch serves, and nearby parsers are already switching to named DataType values for their type checks.

I will swap the literal 6 for DeviceMsg.MsgType.DeviceStatus and the literal 4 for (int)eDataType.eDeviceStatus. The two names look alike, so I still need to confirm they resolve to 6 and 4 and differ from each other. Otherwise the else-if would stop the M665 branch from ever running. The comment above the branches still cites types 6 and 4. A test should feed status messages of type 6, type 4 and some other type, and check that each one writes the right device fields, or none.